The binary comparison and assignment value conversion still relies on an older set of text-search, string-replace and bracket-matching helpers. The rest of the converter is moving to one shared set of string utilities. Keeping two parallel families means duplicated logic, and it risks matching rules that drift apart between files. This code should use the same shared helpers as its neighbours. Its behaviour must not change: operator detection, value conversion, the default(...) Equals rewrite, the cast-then-"=>" case and the generic-versus-comparison '>' check must all behave exactly as they do today.

This code looks at the text to the right of an operand to find a value operator. It picks one of "=", "==", "!=", "<", ">", "+=", "-=", "*=" or "/=", with the compound forms only for numeric operands and "+=" also for strings. It then finds that operator and the right-hand value in the line and calls operand.TryConvertValue on the value. On success it splices the result back in with StringHelper.ReplaceAt. If the converted value starts with "default(", it rewrites "== default(...)" or "!= default(...)" into an Equals call. A second branch does the same on the left side by checking what the text before the operand ends with. All the prefix and suffix searches and the text index searches go through TextSearch, while the '(' and '>' lookups use string.IndexOf and LastIndexOf directly, and the left-side '>' check goes through BracketMatcher.FindMatchingOpenBracket.

The need is consolidation. Neighbouring converters are already being moved from TextSearch, CharSearch, CodeText and TextUtilities onto Extensions and StringFunctions. This file is one of the remaining callers of the older family. I'll map each call one for one. StartsWithText becomes Extensions.StartsWith. EndsWithText and EndsWithChar become the string and char overloads of Extensions.EndsWith. IndexOfText and LastIndexOfText become Extensions.IndexOfChar and Extensions.LastIndexOfChar, which the sibling files already call with a string argument. StringHelper.ReplaceAt becomes StringFunctions.ReplaceAt. The generic-bracket check moves to BracketHelper.FindClosingAngleBracket. StringHelper.CharAt, BracketMatcher.FindMatchingBracket and the ExpressionParser operand helpers can stay as they are for now.

I could leave the old helpers and just forward them to the new ones. That keeps two names for one thing, though, and hides which code still depends on the old layer. A direct substitution matches what the other files do and makes the eventual removal of TextSearch straightforward. Rewriting the logic with raw string.StartsWith or IndexOf is the other option. It would bring in culture and comparison defaults that may differ from the project's helpers, so I prefer the shared utilities.

The risky points are where the replacement's semantics could differ from the original. I need to confirm that Extensions.StartsWith and EndsWith compare ordinally, as the TextSearch versions presumably do. I also need to confirm that the string overloads of IndexOfChar and LastIndexOfChar treat the start index the same way. This matters most for LastIndexOfChar(line, valOper, operandStart - 1), where the search runs backward from just before the operand, and a shift of one would pick the wrong operator. The bracket swap needs a close look, because the new name says "closing" while it receives the index of a '>'. It must still return -1 exactly when that '>' has no matching '<', or "a > b" and "List<int>" would be confused. It is also passed line.LastIndexOf('>', operandStart - 1), so I need to check its behaviour for a -1 index.

Some edge cases are already guarded. EndsWith is only reached when left.Length > 0, and both branches return early when the extracted value is empty, so the char and string overloads never see an empty value. The cast case must still find '=' at valRight's end index and a following "=>". The index shifts after the default(...) rewrite and after the left-side replacement depend on ReplaceAt modifying the line in place through ref, just as before.

Tests should pin down the behaviour so the swap is provably neutral. They should cover each right-side operator, including "+=" on a string and the compound operators on a numeric operand. They should cover "x == default(...)" and "x != default(...)" with a negative default value, and the "(byte) 'N' => 2" cast-then-map form. On the left side they need a comparison ending in '>' next to a generic type ending in '>', plus "<>" and "<=" on the left, with the converted values checked at the right offsets.